The report's Clock In and Clock Out times come from time entries, but entries that someone has disabled still get counted. A disabled clocking then appears in the report and can shift the first-in or last-out time. Disabled entries should be left out, as a user would expect once they disable one.

Right now the report builds a CLogEntryList without loading it, filters it only on LoggedTime, from the start date inclusive up to the day after the end date exclusive, and reloads it. The comment says Clock In and Clock Out come from the time entries so that corrections made in Time Entries or BioStar are counted. But disabling an entry is also a correction, and nothing filters on CLogEntry.Fields.IsDisabled, so disabled rows still feed the Clock In and Clock Out values.

The simplest fix is one more AddFilter requiring IsDisabled to equal false, so the query leaves those rows out before Reload. That is better than skipping them later in whatever loop reads lstLogEntries. I'll update the comment to match. The earlier lstClockings rows built from the nTNAEvent data are a separate source, and they probably need a look for the same concern. A test should show that an employee whose only late entry is disabled gets the earlier clock-out, and that a day whose entries are all disabled shows no Clock In or Clock Out.